Three display bugs in the account manager desktop. Deleting a group whose item is open leaves that item's detail panel on screen. After Edit Group adds a field, switching to another item in the group shows its editors at the wrong width, because panels rebuilt while hidden are never laid out. Closing the open file and then cancelling the password prompt for the next one, as File > Open does, leaves the old groups and panels on the page. In every case the page should show only what is actually loaded, and tests should cover all three.

When a group is deleted, the dashboard removes it from the data cache, asks DetailControl to drop the data, and then removes the header from the bar. The call passes the group's data, but detail panels belong to items. So the panel for an active item in that group is probably never matched and stays visible after the group is gone. The fix is to walk the group's ItemDataList and delete each item's panel before the header is removed. The existing deletion test makes no item active before the group is deleted, and it never checks the detail panes. I'll make one item active first and then assert that no detail pane is visible afterwards.

Edit Group rebuilds every item panel by calling InitializeControls with the new layout. Only the active panel gets ResizeControl, and the comment there says so. A hidden panel keeps whatever geometry its controls were created with. Showing it raises no Resize because its size does not change, so its editors stay at the wrong width. I could resize every panel inside the edit loop, but a hidden panel's size may not be reliable at that moment, and this panel is probably not the only place that rebuilds hidden panels. It is more robust to wire VisibleChanged to the same handler as Resize in the designer, so any panel is laid out when it appears. I'll document on the handler that it now serves both events, and adjust the comment in the edit loop to say hidden panels are laid out when shown.

For closing, CloseDB returns true after the save question is answered with Yes or No, but it leaves the data manager, the dashboard and the detail view as they were. That is harmless while a new file opens at once. But if the next open is refused, for example by a cancelled password prompt that makes OpenDB throw, the page still shows the closed file's groups and panels. CloseDB should clear the AccountDataManager, rebuild the dashboard from the empty manager and clear the DetailView before returning true, matching how the Checkmark dashboard is cleared. The branch that returns early, which is probably a cancelled save prompt, must keep the page as it is.

On the test side, the setup for "one group with these item titles" is inlined in the delete test, and both new tests need it. I'll move it into a FileWithGroup helper that takes the titles. Pane() filters all detail panes down to the single visible one. A Panes() helper exposing all of them lets tests assert that none are visible, or that none exist. The host Form currently has a default size. I'll give it an explicit size so that widths computed by ResizeControl are large enough to tell a real layout from an unlaid one.

The layout test activates the second item and then the first, so both panels exist and the second is hidden. It then edits the group to rename it and add a "User" field, and records the width of tbxTitle on the visible pane. After switching to the second item, every editor to the right of the labels must have that same width. The width must also be above a small threshold, so two equal default widths cannot pass.

The close test opens one file with an active item, calls CloseDB and expects true. It then cancels the password prompt for a second file and expects OpenDB to throw. Afterwards the bar must have no groups and no detail panes may remain.